The item table can only be reached through the game's static-data access point, so there is no way to load it from an arbitrary stream and check lookups outside the running client. We want the item table to be a standalone lookup that can be filled from any stream and then queried by ID, by numerical type, and for a display string of name and count. Unknown entries should give null or an empty string. Existing screens (handbook, vehicle choice, wedding ring, goods item, cloth effect preview) must behave exactly as before. That way item parsing and lookup can be covered by plain unit tests.

Today the handbook logic reaches every table through a short `StaticData.` prefix: `StaticData.HandbookInfoMgr.ListHandbookInfo`, `StaticData.HandbookInfoMgr.GetHandBookInfo`, and `StaticData.ItemDataMgr.GetByID` in the collection filter, the sex check, and both `GetHandbookClothType` methods. The other UI classes work the same way for `ItemDataMgr`, `VehicleMgr` and `EffectInfoMgr`. So `StaticData` is probably a single type with manager members, and the item table has no entry point that a test can drive directly.

I am making `LoveDance.Client.Data.StaticData` a namespace that holds the managers as static classes. `ItemDataMgr` gets `ParseItemData(Stream)`, which clears its dictionary and fills it from the stream. It also gets `GetByID`, `GetByNumType`, `GetItemNameAndCount` and a `Count`. Once `StaticData` is a namespace, a bare `StaticData.ItemDataMgr` no longer resolves in files that import only `LoveDance.Client.Data`, because a using directive does not bring nested namespaces into scope. That is why every call site has to change.

I could add `using LoveDance.Client.Data.StaticData;` to each consumer and write `ItemDataMgr.GetByID`. But some of these files sit in other namespaces and already name types from several `Data` sub-namespaces. Importing the whole namespace could collide with local or global names. I am also not sure every manager ends up with the same short name. Writing out `LoveDance.Client.Data.StaticData.` in full is mechanical and unambiguous. It also keeps each call site's meaning obvious when it is reviewed next to the old text.

At each call site the called method, the argument and the null checks stay exactly as they are. In the handbook code, `GetHandbookClothType` still falls back to `HandbookClothTypeFilter.Begin` when the item is missing. Items with no gender requirement still pass the sex check for both genders. The seed that looks items up by `mItemType`, not by `ID`, keeps that argument. This work is about where the managers live, not about what the filters do, so I leave every lookup's semantics alone. Because `GetByID` returns null for an unknown ID, as the old manager's callers already assumed, the existing `if (itemInfo != null)` guards keep covering missing rows.

The same qualification has to be applied in `PersonalBoard_WeddingRingItem`, `Vehicle_ChooseWnd`, `ClothEffect_DetailPreview` and `GlobUI_GoodsItem`. Further files probably need it too, and the compiler will list any remaining bare `StaticData.` uses. The loading code that used to fill the item table must now call `ParseItemData` with the table's stream. I still need to look at where that happens.

The tests should feed a small tab-separated table through a `MemoryStream`. They should pin down several things. A known ID returns the right name, and the derived predicates behave as expected: `IsCloth`, `IsBadge`, `IsWeddingRing` and `GetClothPos`. A gene column like `1:50` ends up in `m_aGeneMap`. An unknown ID returns null, and `Count` matches the number of rows. `GetByNumType` finds the numerical item for EXP and returns null for a type that is missing, such as Honor. `GetItemNameAndCount` formats as "White Shirt x3" and gives an empty string for an unknown item. Each test reloads the table, and since parsing replaces the whole dictionary, the results should not depend on test order.